A brand-new save now starts with no gold and no diamonds; the start screen shows 0 for both. The box tests assumed a fresh player could already pay diamonds: to open a chest, to upgrade a missile, or to buy from the fragment box. Those tests should now set up a player who owns a known, small number of diamonds. They should keep exercising the diamond paths without relying on starting funds.

Today the shared helper WithBox, the missile-box test and the fragment-box test each build a plain new Play(). They then rely on whatever currency a fresh save happens to carry. Since a new player now begins with a 0 coin and diamond balance, any step that spends diamonds probably fails or shows as unaffordable. That breaks the chest-opening and missile-upgrade flows these tests walk through. The fix is to seed the save itself. I'll build the Play from NewSave with a "DiamondNumber" entry of "10" and keep that JSON fragment in one constant, TenDiamonds, so the three call sites agree. The summary comment on WithBox also needs to mention the 10 diamonds.

Another suite sets currency through PlayerPrefs after construction. I prefer seeding through NewSave here, because the balance is then present from the first frame, before "wait 9" loads the main scene. Ten is chosen as a small grant, not a large one. The fragment-box test reads Player.Diamond before tapping DebrisBox and also checks the greyed, unaffordable state. A modest balance keeps that state reachable, though the exact cost still needs a look. The assertions themselves stay as they are: the tests should still pin down that diamonds are taken and that the right outcome follows.